The log search hard-codes how many log files it reads by default (3) and the most matching lines it returns (5000). Those limits should come from the API's shared settings, so they can be tuned in one place and stay consistent across the code.

Right now the one-argument GetLogs(searchText) forwards to the overload with a literal 3 as maxLogFiles. Further down, after gathering matches from each log file through SearchInFile, the code trims results to the last 5000 entries whenever the count goes over 5000. It does this by skipping the oldest surplus. Both numbers are magic values buried in the method. Changing either one means editing this file and risks the threshold check and the subtraction drifting apart.

The GARNOLIAAPIConsts class already holds API-wide constants, so I'll use it rather than add parameters or config reading. I'll put SHOW_LOG_FILES in place of the 3 and SHOW_LOG_LINES in place of both uses of 5000. That way the comparison and the trim amount always use the same value. Those constants still need a look: I have to make sure they exist in GARNOLIAAPIConsts as ints with the intended values. A test should check that the default overload reads SHOW_LOG_FILES files and that more than SHOW_LOG_LINES matches are cut to exactly that many, keeping the newest.